The internet import form builds every file and folder path with hard-coded backslashes. These cover the extraction folder, the archive next to the executable, the psb.db connection string, the scan files, and the adapter, mux, transport, channel, channel-tag and satconf files. The other import and editor forms are being moved to forward slashes, and this form should match. The import should read and write exactly the same tree under the extraction folder on Windows, without relying on backslash being the separator. That way the generated tvheadend layout and the database stay where the rest of the program expects them.

Right now frmImport sets pathBase to "C:\ftpTemp\dinobot_base" and extracts Application.StartupPath & "\tvdata.tar.gz" into it. Every later step then joins pathBase with a backslash literal: the SQLiteConnection strings for "\pineone\psb.db", the channeltags, dvbmuxes, dvbtransports, channels and dvbsatconf writes, the Directory.CreateDirectory calls in CreaCartelle and in the transport branches, and the GetFiles calls in CaricaSat and CercaAdapter. Backslash works only where the runtime treats it as a separator. On a runtime that does not, it becomes part of a single odd file name instead of a folder boundary, and this form would then disagree with the tree that the extraction produced.

frmImportE2 and DB_Editor are being moved to forward slashes in the same way, for pathBase, the archive path, the psb.db connection string, language.xml, and the lamedb and bouquet folder. This form should follow the same convention so that all forms agree on one layout. Windows accepts "/" as a separator in these APIs, so behaviour there should not change. I keep the drive-letter root "C:/ftpTemp/dinobot_base" as it is. Only the separator changes, and the extraction location stays the same.

Module1 already uses Path.Combine for setting.xml, so that is the obvious alternative here. I am choosing not to use it for this change. Many calls join four or five segments with computed names, such as dvbadapterSAT, satconf_path and mux_path repeated as both folder and file prefix. Rewriting them all as Combine calls is a larger edit and harder to check against the sibling forms, which use plain "/" concatenation. A literal swap of "\" for "/" keeps each line's structure intact, so each path is easy to compare with the old one segment by segment.

Some edge cases need care. Application.StartupPath returns native separators, so the archive path ends up mixed; that should still resolve on Windows. The psb.db connection string matters most. If the path were wrong, SQLite would probably open a new empty file rather than the extracted database, and the failure would show up later as missing tables, not as a path error. CercaAdapter uses IO.Path.GetFileName on the GetFiles results to set displayname, and that must keep returning just the adapter name. The satconf mux name built from tb.Pol becomes both a file name and a transport folder name. The existing comment notes that unusual Pol characters are a concern, and nothing here changes that. All occurrences have to change together, including the interior separators between dvbadapterDTT or dvbadapterSAT and the mux name, and between the transport folder and the file name. A single leftover backslash would split one category of files from its folder.

Beyond this form, frmImportE2 and DB_Editor are being converted alongside it. I still need to check ExtractTarGZ and any remaining code in Module1 or other forms that builds paths under pathBase, such as packing the archive on save, to confirm nothing still joins with a backslash. I should also check whether anything compares path strings textually.

For testing, I would run a full internet import against a known tvdata.tar.gz and compare the resulting tree with one produced before the change. The comparison should cover the same file names under channeltags, channels, dvbmuxes/<adapter>, dvbsatconf/<adapter> and dvbtransports/<mux>/<mux>_<SID as X4>, with identical contents. psb.db under pineone must hold the new rows, and no stray empty database may appear. The DVB-S scan files and the adapter list must be found and read just as before.